The cache repositories spell out the full namespace path every time they build a key for a lookup or delete, which makes the tax certificate repository noisy and hard to read. I want the key types written by their short names, with lookups and deletes behaving exactly as before.

In TaxCertificateCacheRepository, GetByIdAsync wraps the incoming string in a TaxCertificateId before calling _dbSet.FindAsync. DeleteAsync does the same with id.ToString(), then removes the entity only if one was found. Both calls write out MIS.Domain.CacheDBStrategy.TaxCertificate.TaxCertificateId in full, and the TaxReturn and WithholdingReturn repositories repeat this pattern. I'm changing all three together so they stay consistent.

The short name only resolves if the file imports MIS.Domain.CacheDBStrategy.TaxCertificate, so I still need to check that using directive and add it if it's missing. A second type named TaxCertificateId in another imported namespace would make the short name ambiguous. Even though FindAsync takes object key values, the code could not bind to the wrong type and still compile, because the compiler rejects an ambiguous type name. A test should confirm that GetByIdAsync returns an existing record, that DeleteAsync removes one, and that DeleteAsync on an unknown id does nothing and throws nothing.